The NPC data loader's `create` method is hard to read and review. Its locals have generic names like `list`, `text`, `array`, `value`, `collection` and `value2`, which say nothing about what they hold. The sibling `NPCElement` language check has the same problem. Please rename these locals so each one says what it carries: the shop numbers, the date and time strings and their parts, the comma-separated shop list, and the localized text. Parsing behavior must stay exactly the same. The file format is read in a fixed order, so any change in what is read or how it is parsed would corrupt every NPC that follows.

Today `create` reads each NPC record from a `FileDataInputStream` in fixed order. It collects shop numbers into a `List<int>` called `list`. The fixed shop column goes in first, and an optional comma-separated string adds more when `available()` is positive. It then parses the display start and end dates, reusing one `text` string and one `array` for both the `/`-split date and the `:`-split time. Finally, for non-zero `languageType`, it looks up localized name and messages into an out variable named `value2`. The logic is sound, but the names hide intent. `list` is the shop list, `text` holds four different date and time strings in turn, and `value`/`collection` sit right beside the `separator` they are used with.

The need is readability, not a bug fix. I want names that match each variable's role: `shopNoList`, `dateTimeText`, `dateTimeParts`, `shopNoCsv`, `shopNoTexts` and `localizedText`. I considered deeper restructuring, such as pulling the repeated date/time parsing into a helper, since the start and end blocks are nearly identical. I'm holding back on that. A pure rename is trivially reviewable, and a helper would need care to keep the exact rule that the date only applies when the time string is non-empty. That is better done as a separate step. For the same reason I keep the reuse of one `dateTimeText` and `dateTimeParts` across the start and end blocks rather than splitting them into four variables. That keeps the rename one-to-one with the current code.

The edge cases that must not move all live in the existing logic. First, the year, month and day defaults of 1 when parts are missing or empty. Second, hour and minute default to 0, and `dispStartDate`/`dispEndDate` are assigned only when the time text is non-empty, so an empty time leaves the date at year 1, meaning no limit. Third, `int.Parse` throws on non-numeric parts. On the shop side, `RemoveEmptyEntries` drops empty items, so "3,,5" adds 3 and 5, and the fixed column always stays `shopNos[0]`. In localization, each `TryGetValue` is independent, so a missing key leaves the file text in place. The rename touches none of these conditions.

The lambda parameter `item` in `Array.ConvertAll` is already descriptive enough, so I leave it. The `shopNoList.Clear()` at the end of each record and the `shopNoList = null` / `separator = null` at the end keep their current behavior under the new name. I must make sure every use of `list` is caught, including the `Add`, `AddRange`, `ToArray` and `Clear` calls, or the build will fail.

In `NPCElement`, the language permit check splits `permitLangCSV` into `array`. I'll rename it `permitLangs` alongside this change for consistency. That loop's lowercasing, trimming and comparison against the locale code stay exactly as they are.

A test should load a small NPC stream and pin down the results. It should check that `shopNos` starts with the fixed column and appends the CSV entries with empties skipped. It should check that a date with an empty time leaves `dispStartDate` at its default. It should check that "2020/4/" with time "9:" yields 2020-04-01 09:00. And it should check that localized overrides apply only for keys that exist. The same assertions should pass before and after the rename.